The shared geometry types (Quad, Bounds, Size2, Alignment and their points) expose members with unclear names such as iid, ilm, ily, iqj, iql, imf, imh, imb, ilk, ill, irt and iru. Other drawing classes reach the same concepts through names that do not match each other, such as Bounds.Default, Bounds.Identity, GetMin/GetMax and GetWidth/GetHeight on a size. As a result, code that sizes a cloth anchor or splits a texture region into grid cells is hard to read and review. I want these members to have one clear, consistent naming across all callers, with drawing behaviour left exactly as it is.

In this drawing class the grid code can only be read by guessing. Drawing each cell starts from Quad.iid. IClothAnchor.GetSize returns Points.GetBorderPolyline().ily(). SetSize builds a Quad from a.iqj() and a.iql(). The texture path casts Texture.izd(0u).ijy() to Size2. The cell-splitting loop is the worst case. It takes Texture.izc(Region), or Bounds.ilm when there is no texture. It divides imf() by the column count and imh() by the row count. Then it walks rows and columns by setting ill.iru from ilk.iru, resetting ilk.irt to region.imb() at the start of each row, and stepping ilk.irt and ilk.iru forward. Reading it closely shows that ilk/ill are the min and max corners, irt/iru are X and Y, imf/imh are width and height, and imb is the left edge. None of that is visible from the names.

I am renaming the members on the geometry types themselves and updating every caller. I am not adding wrapper or extension methods next to the old names. Wrappers would leave two spellings for the same thing. Other classes already disagree among themselves, with Default versus Identity and GetMin/GetMax versus GetWidth/GetHeight on Size2. The point is to end up with one vocabulary. So in this file Quad.iid and Bounds.ilm become Empty. ily and ijy become GetSize. iqj/iql become GetX/GetY. imf/imh/imb become GetWidth/GetHeight/GetLeft. ilk/ill become Min/Max, and irt/iru become X/Y. I am leaving izc and izd alone for now. Their meaning is still unclear to me and they need their own look.

The risk is a silent swap, not a compile error. I need to confirm that GetX really is the component iqj returned, and not the other way round. If they were swapped, SetSize would build transposed quads. Likewise Min and Max must map to ilk and ill exactly. Otherwise the loop would write the cell's far edge before its near edge. Division by the row and column counts behaves the same as before. The same renames have to go through the Beams grid, the framed-shape class with its Alignment margins and read/write helpers, the stream class, whose Size2 read/write helpers, Bounds.Identity and SetOffset also get new names, and the tiled grid that used Bounds.Default.

Tests should check that an IClothAnchor SetSize followed by GetSize round-trips a non-square size, so an X/Y swap shows up. They should also check that splitting a known texture region over a grid gives evenly sized, left-to-right and top-to-bottom cell rectangles. Finally, with no texture, the region should fall back to the empty bounds.